The main form's toolbar click handlers still carry designer default names (toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click), even though the buttons themselves are named tsbAddTask, tsbViewReport and tsbSetOption. The mismatch makes the code hard to follow. Handler names should match the controls they serve, and behaviour must stay exactly the same.

Right now the designer file wires tsbAddTask.Click to toolStripButton1_Click, tsbViewReport.Click to toolStripButton2_Click and tsbSetOption.Click to toolStripButton3_Click. You cannot tell from the number which button a handler belongs to. The pairing does follow the order the buttons appear in the designer file, since handler 3 is the options one and handler 2 is the report one. I'll rename each handler to controlName_Click, which is the convention the designer uses anyway. There is a similar issue in the form's code: notifyIcon1_MouseClick is actually attached to MouseDoubleClick, so I'll rename it to notifyIcon1_MouseDoubleClick in the same pass.

Each designer subscription and its method declaration in the form's code must be renamed together. If either side is missed, the designer file won't compile. The handler bodies stay untouched. Other files also change alongside this and I haven't traced them here, so I still need to check that nothing else calls or refers to the old names. A test only needs to pin down that each toolbar button still opens its own form: add task, view report and options.